The personal three-year trend control (uc個人経年表３年分) still calls its grid by the designer's default name, dataGridView1. Its label is already named for what it holds (label名前), but the grid is not. Anyone who reaches into the screen by control name, such as a UI test checking the year columns and the highlighted cells, has to rely on that meaningless default. The grid should carry a descriptive name that says it is the trend table, in the same style as the label. How the control looks and behaves must not change.

Today the control holds two child controls: label名前, which shows the examinee's name, and dataGridView1, which shows the trend table. After loading, the code sets dataGridView1.DataSource to dt経年. It then walks the grid's columns, making each NotSortable and right-aligning every column whose Index is above 0. Finally it loops over the result rows and, where the judgement value is 4 or more, colours the cell for that row's 年度 with 実行環境.色設定.mm40判定値色(hantei). InitializeComponent creates the grid, docks it to fill, makes it read-only with no row headers and no add/delete, and sets its Name to the string "dataGridView1".

The trouble is only the name. The field and the Name property both keep the designer default, so nothing about the grid says what it is. The label in the same class is named after its content, and the newer tests find controls by name, as with the year combo on the main window. A test that wants to check this table's year columns, cell alignment or highlighted judgement cells needs a name it can look for that will not break the moment a second grid appears. I'm naming it dataGridView経年, after the trend table it displays.

I considered leaving the name alone and having tests find the only DataGridView in the control by type. That works today but says nothing and breaks silently if the layout grows. I also considered exposing the grid through a public property, but that adds API only for tests, while the rest of this codebase is reached by control name. Renaming the field and the Name string together keeps the designer code self-consistent: the field, the Name, the Controls.Add call and the BeginInit/EndInit pair all move as one. Keeping them in step matters, because the designer keys serialized settings by Name.

Nothing about behaviour changes. The DataSource binding, column handling, colouring threshold, dock, size, TabIndex and control order stay exactly as they are. Only the identifier and the Name string differ. The field is private, so within C# the references are all in this class. Still, something could look the grid up by the string "dataGridView1", through Controls[...], Find, or a resource file for this control, and the compiler would not catch that. I need to search the project for that string before calling the job done, and any such lookup must move to the new name as well.

C# allows the Japanese characters in the identifier, and the class already uses them (label名前, dt経年, lst項目). The only thing to watch is that the designer file stays readable when the form is opened in the designer again. The designer would rewrite the same names it finds in InitializeComponent, so keeping all occurrences in that method identical is what counts.

A test should open this control for an examinee and find a DataGridView by the name dataGridView経年 among its children. It should then check that the columns are not sortable and that every column after the first is right-aligned. Its most useful check is on colour: a cell whose judgement is 4 or more carries the judgement colour for its year, and one below 4 does not. It should also fail if the old name still turns up anywhere, so a stale string lookup cannot survive unnoticed.